The socket server receiver misbehaves in several ways. If its port is already taken, the receiver fails without clearly reporting it. When two PBX connections arrive almost together, one of them can be served on the wrong socket. When any one client disconnects, the whole receiver stops. Each connection should be served on its own, and closing one should leave the receiver running. A bind failure should be logged and should mark the receiver as not running, so the periodic check can restart it later.

Right now the accept loop stores each accepted socket in the shared `client` field and then starts a thread on a parameterless `Service`. That thread copies `client` into `curClient` only once it actually runs. If a second Accept finishes first, both threads end up with the second socket, and the first connection is never read. Inside `Service`, a zero-byte receive sets `isRunning = false`, so one peer hanging up shuts down the whole receiver. On a receive exception it only logs and keeps looping. `Bind` and `Listen` are not guarded, so an occupied port throws out of the listening method, and `isRunning` is never cleared.

I'll pass the accepted socket as the thread argument, using `ParameterizedThreadStart` and `thread.Start(client)`. Each thread then owns its own connection. That is simpler than adding locking around the shared field. A zero-byte receive or an exception breaks out of that connection's loop only, and the socket is closed afterwards. Bind and Listen failures get logged with the port number, then `isRunning` is set false and the method returns, leaving restart to `Check`. The test should hold port 19100 with another listener and wait for `IsRunning` to go false. It also asserts the Status text "端口打开失败", which is probably set outside this method and still needs a look. It then frees the port and calls `Check`. After that it connects two clients at once and confirms that all three bills arrive, that shutting down the second client closes only that connection, and that the receiver stays running.